The supplier attachment's insert and modify paths, and the suppliers list's clone-style copy, carry casts that add nothing and clutter the code and compiler hints. Remove the redundant casting while keeping the saved parent link and copied list settings exactly as they are today.

Today DoInsertUpdate and DoModifyUpdate cast args.Parent to BacchusBusinessBase and then apply "as SupplierAttachment" before reading ID for SetParentID. The intermediate cast is probably redundant, because "as" can convert straight from whatever static type Parent has. I still need to confirm that type, since the explicit cast is the only part that could throw on its own. Likewise, NewSuppliersList() is probably already typed as SuppliersList, which would make the cast in the copy method a no-op. I'll check its signature before dropping it.

I'll drop only the casts. I'm leaving the null handling and the surrounding comment untouched, because this is a tidy-up and not a behaviour change. For a parent that is a SupplierAttachment, the ID passed to SetParentID comes out the same either way. A test should save a new parent attachment and then its child through both the insert and the modify path, and check that the child's parent ID matches the parent's saved ID. A second test should check that the copied list keeps _onlyShowVisible.